The correction deduction page still picks behaviour from bare numbers. The export-column switch uses 1, 2 and 3 for Form 24Q, 26Q and 27Q, and it needs comments to say which is which. The quarter-date helpers turn the quarter into an integer and then match it against 1 to 4. A reader has to know the numbering to follow the code, and a wrong number would compile without complaint. Each branch should state the form or quarter it handles by name. The dates each quarter returns and the columns each form exports must not change.

Today the export routine removes columns by switching on `formID` with cases 1, 2 and 3, and a comment above each case names the form. `FnDteQuarterEnd` and `FnDteQuarterStart` each copy `_quarter` into a local through `Convert.ToInt16`. The local is named `strQuarter` even though it holds an int, and the helpers switch on it with cases 1 to 4. Quarter 1 runs from 01/04 to 30/06 of `SessionHelper.Current.FinYear`, quarter 2 from 01/07 to 30/09, and quarter 3 from 01/10 to 31/12. Quarter 4 runs from 01/01 to 31/03 of the next year. Nothing is broken. The meaning simply lives in the numbers and the comments.

The project already has named values for forms and quarters that are used elsewhere. `_quarter` probably already has the `Quarter` type, since `Convert.ToInt16` is applied to it. I can switch on `_quarter` directly with `Quarter.Quarter1` to `Quarter.Quarter4` and drop the conversion and its misleading local. `formID` is an int, so those cases become `(int)FormType.Form24`, `Form26` and `Form27`, and the comments naming the forms are no longer needed. Another option is to turn `formID` into a `FormType` at the top of the method. I would rather keep the parameter as it is and not widen the change to its callers.

This only keeps behaviour the same if the named values match the old numbers: the forms must be 1, 2 and 3, and the quarters 1 to 4. I need to confirm that before relying on it. `strReturn` still starts as "". Whatever the existing default branch does for an unmatched quarter should carry on unchanged. Once `Convert.ToInt16` is gone, nothing converts the quarter to a number before the switch.

The same numbering appears in other places. These include the quarter date range set from `hdnFinYear`, the form-type checks for column indexes 21 to 29, the correction status values and the view indexes. Those should get the same treatment so that the whole page reads one way. A test should pin down the start and end strings for all four quarters, including the year roll-over in quarter 4. It should also check that each form type still drops the same columns.